The job tests build the main AddressSearch form directly, so nothing checks that the program starts up the way a user launches it. I want a test to start the real program, look at its main window and close it again. A test should also be able to open a dialog from that window, such as the version information, and inspect it. If a check fails while a window is open, the test should fail with that exception and the program should close, not hang. The test's setting.config should come from the same place every time.

Right now Drive starts a 50 ms timer, runs the action, and on each tick walks Application.OpenForms. Every visible form it has not seen before goes into a local seen set. A MessageBoxForm has its msgbox_text read by reflection and is closed. Any other form is passed to onForm through BeginInvoke. The seen set, the message list and the callback are all local to one call. NewDataFolder and ImportedFolder copy setting.config from AppDomain.CurrentDomain.BaseDirectory.

I want a test to launch the program through its entry point. Running the program's assembly with ExecuteAssembly does that. It blocks in the message loop until the main window closes, so the test work has to run from a form callback inside it. I'll add RunProgram, which is Drive with that launch as the action and a callback that waits for the AddressSearch form. It passes the form to the job and then closes it if it is still open, which ends ExecuteAssembly. Because the form is gone once RunProgram returns, tests have to copy the values they check while inside the job. The start-up test will change to do that.

Opening the version dialog from inside the job means calling Drive inside Drive. With local state, both timers would tick together. The outer one would see the dialog as new and give it to the outer callback, which only looks for AddressSearch and would ignore it. The inner one would then also claim it, so the dialog would be handled twice, or message boxes would land in the wrong list. I'll move the seen set, the current message list and the current callback into module fields. Each Drive saves the outer list and callback, puts its own in place, and puts the outer ones back in a Finally. A single tick handler works from whatever is current, so the innermost Drive receives new forms. The seen set is shared and starts from the forms already open, so each form is handled once no matter which timer finds it. The handler also copies the callback into a local before BeginInvoke, so a later restore does not change which callback runs for a form already queued.

Failures are the other problem. An assertion thrown inside a BeginInvoke callback leaves the form open. ExecuteAssembly then never returns, or the exception escapes somewhere other than the test. I'll catch it in the invoked callback, keep only the first one, and close the target form so the message loop can end. Only the outermost Drive, the one with no outer message list, throws it again. It uses ExceptionDispatchInfo so the original stack trace survives. If an inner Drive threw, it would unwind while the main window's callback was still running. Letting it reach the outer level keeps the shutdown order the same.

For setting.config, BaseDirectory belongs to whatever test host loaded us. It may not be the directory next to the built assemblies, and the program run through ExecuteAssembly may look somewhere else. Taking the directory from GetType(Driver).Assembly.Location points at the copy that ships next to the test assembly, probably the same file the program expects. I'll compute that path once and use it in both folder helpers.

The tests should pin down start-up both with and without data. With an empty folder there is exactly one message, it mentions zip1.csv, the title is "SmartPostal", and the first list is empty. With imported data there are no messages, the three lists are filled, each selection index is 0, and the address text is correct. A version test that clicks tsmiVersion inside RunProgram will exercise the nested Drive. It checks the dialog's labels, the zip1.csv date set by the test, and that the logo loads, then closes the dialog with btnOK. Other files that still use OpenMain need a look.